Two mail tests in SocialTests do not check what users actually see. The first test sends the player a mail before the mailbox is opened. It never checks that the new-mail mark appears for mails that are already waiting, or that it clears once the mailbox is viewed. It also never checks that a mail arriving while the mailbox is open shows up live and raises the mark again. The second test calls Settle() after sending to an unknown role, which hides whether the refusal reply is handled in order with later reads. Both tests should cover these behaviours.

In the first test, the player enters the manor and builds the mail screen, then bo sends a "Hello" mail. The test polls until `main.emailNote` is active, opens chat, and expects three rows. That proves the mark shows for a freshly sent mail, but it never shows the mark for mail already in the box on entry. It also never checks that the mark clears on viewing, or that a mail arriving with the UI open appears without reopening it. I am reordering the test to cover all three. First, assert the mark is up on entry. Then open chat and expect two rows with the mark cleared. Then have bo send while `MailUI` is open and poll for three rows with the mark lit again. The later read of "Hello" is unchanged.

In the second test, sending to "Nobody" is followed by `Settle()` and then checks that the name field still holds "Nobody" and bo has a single mail. Settling flushes everything, so it cannot show whether replies are processed in the order the requests went out. I am dropping `Settle()` and moving those two asserts after the welcome mail's read is confirmed through `mButtonMessage.functionName`. If replies are handled in turn, the refusal must already have arrived by then. A short comment records that assumption.

The edge to watch is the wait in the first test. The poll has to require both the row count and the active mark. Otherwise the check may pass on a half-updated screen. No other test code needs to change.